The ATSC 3.0 parameter conversion code and the command-line options class are hard to read and review. Locals have meaningless names like `num`, `str` or `empty`, some hold values only to copy them straight on, and plain managed bool members carry `MarshalAs(UnmanagedType.U1)` attributes that add noise without saying why. We want clearer names and a leaner form so the code is easier to check and change. Behaviour must not change: option parsing, its reset and error handling, and PLP and subframe conversion must work exactly as they do today.

The conversion helpers walk the driver's PLP and subframe vectors through a raw begin pointer. Each loop uses a counter called `num`, guarded by a `0 <` check and run as a do/while. The reverse direction resizes the driver vector and fills it with a for loop that also uses `num`. `ParseStartUpParams` resets every option, then scans `args` with another `num`. It copies each file name into a throwaway local (`configFile`, `empty`, `convertFromXmlFile`, `convertToXmlFile`) before storing it. The reset itself goes through a temporary `str` holding "". None of these names say what is being counted or stored, and `empty` is misleading because it holds a real file name.

What I mean to do is purely cosmetic. I will rename the counters to `plpIdx`, `sfIdx` and `argIdx`, and the per-item objects to `plp` and `subframe`. File names and "" will be assigned straight to the static fields. I will keep the do/while shapes and the `0 <` guards rather than turning them into for loops. That rewrite is tempting, but it would touch the control flow around the pointer arithmetic, and I want this change to be reviewable as a rename only. The fresh-object-per-iteration pattern stays as it is, since the comment explains that the conversion writes into the passed instance.

The `MarshalAs(UnmanagedType.U1)` attributes sit on the getters and setters of `ExitOnStop`, `StopGeneration` and `HideGui`, on the return of `ParseStartUpParams`, and on the `error` parameter of `ShowUsage`. Their purpose is unclear. These are ordinary managed members, and marshalling attributes only matter when a member crosses an interop boundary. Before I drop them I still need to check that nothing reaches these members through P/Invoke, COM or a reverse callback. If nothing does, removing them changes nothing at runtime.

Edge cases I need to keep intact: a null or empty `args` still returns true with all options reset. Help still stops parsing and returns false. An option missing its file name still throws `ApplicationException`, which the catch turns into a usage error. For the shared config field, `-f` still sets `_m_ExitOnStop`, `-cfs` still clears it, and the last one given wins. Anything unrecognised other than `-stop` is still rejected. In the conversions, a zero count must leave an empty list, and the driver-side `Resize` must still come before the writes through `_Myfirst`.

The same kind of naming problem probably exists in the form code, and I want to fix those together. A frame-length handler uses `num` for a value in milliseconds. A `DateTime.Now` goes through a temporary before landing in `m_StartTime`. A flag called `indeterminate` is set true exactly when the percentage progress bar is shown, so `showsProgress` fits it better. A `hasPcapFileInput` local actually tests the time info mode, which reads better as `usesStartTime`, and its comment should follow. Those renames must also keep behaviour, including the 50..5000 acceptance and the integer division by five.

Tests should pin the parser down: the reset between calls, the `-f` versus `-cfs` effect on `ExitOnStop`, `-nogui` and `-stop` setting their flags, a false result for help, for a missing file name and for an unknown argument. For the conversions, a round trip with zero, one and several PLPs and subframes should keep counts and order, and each list entry should be a distinct object.